Converting user-supplied values into record fields fails badly in a few error paths. When a value cannot be parsed, or a string exceeds the column capacity, and no UI descriptor is available for the record or field, the intended FormatException turns into a NullReferenceException, so the user never learns which field or value was wrong. In one Guid lookup path a bad value is silently ignored instead of reported. The "modified by/at" stamping can also write past the last field slot. These paths should report the real problem, name the field, and stay within bounds.

In the stamping code for the modified-by user name, user id and timestamp, each block reads an index from the record metadata and guards it with idx > -1 && idx <= rmd.FieldMetadataCount. The upper bound is off by one: an index equal to the count passes the check even though valid positions run from 0 to count minus one. Whatever the builder does with that index, it is one past the end. I will make the comparison strict in all three blocks, so an out-of-range index is skipped exactly like a negative one.

The conversion routine has a different problem. Its catch blocks for Integer, Unsigned Integer, Long, Float, Double, Guid and Timestamp all build the message with GetFuid(ruid, fmd).FieldDisplayName. GetFuid can return null when no matching field descriptor exists, and ruid itself may be null when the caller has no UI descriptor. In either case, building the message throws a NullReferenceException. That hides the FormatException and the offending value. The string-capacity branch already handles a null fuid by falling back to fmd.FieldName, but it still calls GetFuid unconditionally, which probably fails when ruid is null.

I could repeat the null checks inline in every catch block, but there are seven of them with the same shape. Instead I will add one small private static helper next to GetFuid. It returns the display name when a descriptor is found and fmd.FieldName otherwise, and it only calls GetFuid when ruid is non-null. Each message then calls the helper, and the wording and format of the messages stay as they are. The capacity branch keeps its own fallback logic and only gains the guard against a null ruid before GetFuid is called.

The Guid path has a nested branch, probably inside a catch for fe. When the field is of the kind that allows a team-name lookup, a failed parse is retried by name and either sets result.ValueGuid or throws "Team name not found". When that inner condition does not hold, nothing happens at all: the exception is swallowed and the result field stays unset, so garbage input is accepted quietly. Adding an else that rethrows fe sends such values into the same error path as every other failed conversion. I will use throw fe to match the surrounding style. It resets the stack trace, but the message and type are what callers act on.

Some edge cases need care. fmd is assumed non-null throughout, since the existing code already dereferences it for StringColumnCapacity and FieldName. An index exactly equal to FieldMetadataCount is now skipped without any notice, which matches how negative indexes are treated. Callers that relied on a bad Guid being ignored will now get a FormatException. That is the intended behaviour, but any bulk-import code catching per-field errors still needs a look to make sure it reports this case and does not abort the whole import.

Tests should cover several cases. Converting "abc" into an Integer field with a null ruid should give a FormatException whose message contains fmd.FieldName, and the same with a ruid that lacks that field. With a descriptor present, the message should still use FieldDisplayName. An over-long string with a null ruid should produce the capacity error naming the field. A malformed Guid in the non-lookup branch should now throw. Metadata whose modified-by index equals FieldMetadataCount should leave the record untouched instead of failing.